Adding an event from a quick-entry line is repeated across the test suite. Several test classes either keep their own private copy of a line-adding helper or write out the full parse-and-add call with its success assertion inline. The system tests also overlap with what the window-level tests already cover: a plain repeating standup and an alarm that fires before its start. I want one shared way for tests to add an event from a line, with each test class using it. The system tests should keep only what is not checked elsewhere. The alarm window test should also show that an alarm not yet due does not fire.

Right now SysTests has a private static AddLine that parses a line with EventTextParse, asserts that EventSys.Add succeeds and returns the event. Another test class has its own void AddLine with the same body. At least four more test classes inline that same call wherever they need an event, in AddEvent, AddTasks, the completed-event Add helper and the edit-window tests. The copies are identical in intent and will drift apart. TestDb is already the shared static helper that every class leans on, and SysTests already calls TestDb.Fresh, so AddLine belongs there. Callers in other classes can then use AddLine unqualified, probably through a static import or a shared base. I still need to check how each class reaches TestDb's members. The helper should keep asserting that the add succeeds, so a failed parse or add stops the test at the line that caused it. In AddTasks the calls that pass an RRule stay as they are, because the helper takes no rule.

TestDb will now depend more on WinUI types, so I am also replacing its fully qualified System.Reflection, System.Windows.Forms and WinUI names with using directives. That is only tidying, with no change in behaviour. The class that no longer needs System.Reflection loses that using.

On coverage, the repeating-event test in SysTests checks two lines at once, a 30-minute Standup and a Gym with no end. The Standup line with an explicit start and end is already added by the edit-window tests. The rule only this test pins down is that a start with no end lasts an hour. So I am narrowing the test to Gym and renaming it to say exactly that. It keeps the checks that there are at least 9 occurrences over ten days, that every one is evRecu, that each falls on a distinct date, and that each lasts one hour.

The alarm test in SysTests drives AlarmSys directly: nothing is due yet, one alarm is due six minutes on, and it stops being due once marked fired. The window-level alarm test already covers firing through the real path. What that test lacks is an alarm that is not due yet. So I am adding a second line there, "later", due in 25 minutes. The shared update already marks both alarms as last fired yesterday. That test should now pin down that only "wake up" fires. I will check its assertions to confirm they would catch "later" firing too, and then drop the AlarmSys-level test.